When a lesson-learned record is opened for editing, the Save button is forced visible for the original poster or the special admin account, even if something else on the page should keep it hidden. It should only ever be hidden here, never re-shown.

While loading an existing lessonsLearned record, the page fills the description, root cause and lesson text. It then compares CurrUser.UserId with drpPostBy.SelectedValue and with the hard-coded ID "AF17168B-87BD-466E-1111-F0A0A1158F9B". If either matches, it sets btnSave.Hidden to false; otherwise it sets it to true. The false branch is the problem. Any earlier decision to hide the button, probably a permission or state check elsewhere in the page, gets undone for the poster or that account.

I considered pushing the other hiding conditions into this same branch. That would tie the two checks together, so I'll flip the condition instead. When the user is neither the poster nor the special account, the button is hidden. Otherwise its state is left alone. The non-owner outcome stays the same. A test should show that a non-owner never sees Save, and that an owner sees it only when no earlier check has hidden it. I still need to look at where else btnSave.Hidden is set.